The font mapping parser and the inline colour-tag handling are cluttered with redundant float casts and extra parentheses. They are in the UV scale setup from the texture size and in the conversion of hex nibble colours to Color values. These lines should read cleanly and keep exactly the same numeric results, so the code is easier to maintain without changing how glyphs or tag colours render.

Today the mapping parser computes uvScaleX and uvScaleY as 1f divided by desTexture.width and height, each cast explicitly to float. The colour tags 'c' and 'a' parse a hex value with Convert.ToInt32. They then build textColor and textColor2 by shifting out three 4-bit channels, wrapping each in a float cast and dividing by 15f. All of those casts are redundant. Dividing by a float literal already promotes the int operand to float under C#'s arithmetic rules, so the explicit casts only add noise and parentheses. I want to drop the casts and the extra grouping and leave the expressions otherwise intact.

The key thing to preserve is that the divisor stays a float literal, 1f and 15f. That keeps the division in floating point rather than integer division. The bit operations must also stay grouped before the division: (color >> 4) & 15 and color & 15 need their parentheses, because division binds tighter than & in C#. The top channel uses only color >> 8 with no mask, as before, so a value with more than three hex digits behaves the same as it does now. No other code needs to change. A test can parse a tag such as c=F80; and check that the channels come out as 1, 8/15 and 0. It can also check that UV scaling for a known texture size still equals the reciprocal of the width and height.